When a tool window is shown in the auto-hide popup and I open its options menu, the popup closes as soon as focus moves into the menu. The menu's commands, such as Dock, then never act. The popup should stay open while a menu opened from it is in use, so those commands work.

At present `JTp` treats the popup as needing to stay open only when `AutoHidePopup.IsKeyboardFocusWithin` is true. The `LostFocus` handler checks the same condition and also checks `IsPointerOver`. The options menu probably opens in its own overlay or popup root, so it is not a visual descendant of the auto-hide popup. When the menu takes focus, `IsKeyboardFocusWithin` becomes false. If the pointer is not over the popup, `EndAutoHide` runs and the popup and its menu go away before Dock can be clicked.

The menu does stay a logical descendant of the popup. So I will widen `JTp`: it also counts the popup as in use when the top level's focused element is a logical descendant of it. Then `LostFocus` will call `JTp` instead of repeating the visual-only check, so both paths agree. A test should auto-hide Tools, open Solution through its auto-hide tab, and focus the content. It then opens the options menu and hovers over Dock. It should assert that the popup does not close during a short wait, and that clicking Dock leaves Solution docked.